Three things are missing from the scenes this harness builds. The "GameLoad" scene is registered as empty, so entering a battle lands on nothing: no camera, no stage or area roots, none of the battle managers. The debug console on the game entry exists, but its OnGUI keyboard gets no input here, so GM lines such as "additem 1001 5" can never be typed in and sent to the server. The CUDLR web console is also absent. I want a usable battle scene, a way to type console lines, and CUDLR available on request through GAME_CUDLR_PORT.

Today the scene table maps "GameLoad" to an empty lambda, like "Game" and "^GameEntry". The entry scene gets anchors, a DebugConsole and Main, and nothing else. DebugConsole reads its text from OnGUI keyboard events, which this runtime never delivers, so its EvalInputString path is unreachable. Nothing serves CUDLR either. So the GM command flow and object inspection can't be exercised, and battle code that looks up the main camera, the RootStage/RootArea tags or the manager singletons probably fails once GameLoad loads.

For GameLoad I build the battle's objects by hand. There is a CameraSpot parent holding a "Main Camera" tagged MainCamera, with a Camera and a FingerControl on it. There is a RootStage tagged object, and a RootArea whose children Area1 to Area3 each carry an AreaMovePath. GameFacade, UIFacade, GameEventMgr, FriendChaHandler, HPBarMgr, HitValuePlayerMgr, PCPosOffset and ShadowMgr each come from Engine.CreatePlaceholder, because those managers probably need the prefab fields the real scene would set, and a bare AddComponent wouldn't supply them. StateControl and StartGame only need plain objects. Whether three areas are enough for every stage still needs a look.

For console input I'd rather not fake OnGUI keyboard events. I add a UIInput child named DebugConsoleInput under the entry, with eventReceiver set to the entry and functionName set to "EvalInputString". The harness can already type into a UIInput, and submitting the line reaches the console the same way Enter would. I add it before Main, as the CUDLR server is added before Main too, so Main sees both when it starts.

The CUDLR server should only run when asked for, since it opens a listening port. So I read GAME_CUDLR_PORT and add CUDLR.Server with that Port only when the variable is non-empty. A non-numeric value will throw from int.Parse. That is acceptable here, because a misconfigured run should fail loudly. The tests should pin three things. Typing "additem 1001 5" into the console input must produce a cmd 14 request whose data cmdstr is that line. With a free port in the environment, /object/list.json must answer during play, start with _GameEntry and 2dGUIRoot, and eventually list UIHomeBtn(Clone). And the zone enter flow, which sends cmd 150 for stage 101, should keep working.